The bank statement import posting session wrapper in CashbookWrapper currently does nothing with its native counterpart. Its constructor creates no engine object. Callers cannot read who last changed the session or when, and they cannot populate the wrapper from a native object they already hold. Nothing frees the native memory when the wrapper is disposed or garbage-collected. The wrapper should own a native session for its whole lifetime, expose the last-changed date and user ID, accept filling from an existing native object (copied or taken over), and free the native object once and only once.

Right now BankStatementImportPostingSessionBase has an empty constructor, so mBo is never set. Dispose() calls Dispose(true) and suppresses finalization, but no release of native memory is wired up and there is no finalizer. The sibling wrappers for identification fields, OI identification fields, entries and identifications are being brought to the same shape, so this class should follow that pattern rather than get something custom.

In the constructor I allocate through Module1.ConstructEngineObject<priravio.BankStatementImportPostingSession>(). GetLastChangedDate and GetLastChangedUserID wrap the Module1 calls in VDateTime and VString. Both call GC.KeepAlive(this) so the wrapper cannot be finalized while mBo is still in use. FillProperties takes an IntPtr and a bWithCopy flag. With a copy, it assigns into the existing native object through op_Assign_. Without a copy, it first releases the current object and then adopts the pointer, and from then on this wrapper owns it and must free it. Release checks mBo for null, calls Module1.DisposeImportPostingSession(mBo, 1u) and nulls the pointer, which makes a second call harmless.

The native object holds no managed references, so freeing it from the finalizer is fine. The finalizer calls Dispose(false), and Finalize_ wraps Release for that path. I still need to check that the existing Dispose(bool) in this class actually reaches Release on both the disposing and the finalizing path; the hook-up there is not obvious from the new members alone. The `using BaseWrapper` directive is not needed for the value types, since they are written fully qualified.

Tests should cover several cases. A new wrapper has a non-null native object. Dispose followed by finalization frees it exactly once. FillProperties without a copy frees the previous object and adopts the new one. FillProperties with a copy leaves the source untouched.